The message box and several WPF views (FSMessageBox, LoginView, UserManagementView, the logo control) do not cooperate with the project's XAML build, so these controls cannot be compiled and loaded from their markup in the usual way. Separately, in a message box that shows a No button, pressing the affirmative button reports Ok rather than Yes. Callers that wait for Yes from a Yes/No/Cancel box, such as the measurement editor, therefore never go ahead. The views should build and load from XAML, and Yes/No boxes should answer Yes.

Right now FSMessageBox is declared as a plain class, and its body carries its own InitializeComponent, the explicit IComponentConnector.Connect, the internal RootGrid field and the _contentLoaded flag. The XAML markup compile emits exactly those members into a partial class of the same name. A non-partial definition cannot merge with the build's partial one, so the hand-kept members clash with the build's output. They also find the markup through ResourceLoader.GetString(9983), which now returns only the id as text, so the URI probably does not point at the .xaml at all. The clean fix is to declare the class partial and drop those members, letting the markup compile supply InitializeComponent, Connect and the named-element fields. That also wires RootGrid_Loaded and the three button Click handlers from the XAML. LoginView, UserManagementView and OblaRaLogoWhite need the same treatment, and the new UserView is written partial from the start. I still need to check that each XAML file names its x:Class and elements, and hooks up its event handlers, to match what the deleted Connect bodies did.

The result bug is in OkButton_Click: it always sets FSMessageBoxResult.Ok. The first button doubles as Yes when the No button is shown, so I base the choice on IsNoVisible, returning Yes when it is true and Ok otherwise. That leaves OK-only and OK/Cancel boxes unchanged. Yes must be 1 because the measurement editor compares against that value, so the enum order matters.

A test should show a Yes/No/Cancel box, press the first button, and expect Yes. The same press on an OK-only box should give Ok. No and Cancel should still map to their own results.